Looking up a carbon intensity score by id and product name can wrongly come back null. The result comes from whichever page the Cosmos query returns last, even when an earlier page already held the match. The lookup should return the match whenever one exists.

Right now the method loops while query.HasMoreResults and assigns FirstOrDefault of each page to carbonIntensityScore. Every page overwrites the previous value. Cosmos can hand back empty pages, or pages before or after the one holding the document. So a match on an early page is thrown away if a later page is empty, and the method returns null even though the item exists. The comment even admits that the last page decides the result. I want to stop at the first page that yields a non-null item. Pages are still read until then. Switching to a single-page read, the way some sibling services do with an if, would miss matches that sit beyond an empty first page.

Edge cases: if no page is returned at all, the method still returns the empty CarbonIntensityScore instance. If pages exist but none match, it returns null. The comments need rewording to say the first matching page wins. The same pattern in the other project services (credit claims, interest notes, design review plans, periods) gets the same treatment. A test should feed an iterator with a matching page followed by an empty page and expect the match back. It should also check that an empty-then-match sequence returns the match, and that an all-empty sequence returns null.